The wireless connection layer cannot be used yet. Every entry point that connects, disconnects or checks bracelets through the dongle throws "not implemented". That covers connecting scanned devices or a single hand, releasing one or both, polling status, checking favourites, handling the connection confirm, writing over the dongle and pushing status to SDK clients. Saving or removing a favourite device also throws. As a result, a user cannot pair, use or drop bracelets from the GUI or the SDK. These paths need to work end to end on top of the existing connection, release and status machinery.

Right now thirteen methods under the [connect] marker throw NotImplementedException. That includes BLEConnDev, BLEConnSingleDev, DisconnectFromSingleHand, DisconnectFromBoth, GetDeviceStatus, CheckMacAddressAlreadyExists and RetrieveDeviceParams_AndSendCurrentStatus. It also includes StatusReceivedForConnectedDevices, the ConnectConfirmMessageParser event handler, TurnOffDevices, CheckBTLEconnected, WriteOnSerialCharacteristicsAsync and UpdateClients. FavoriteDevices.RemoveFavoriteDevice and SaveNewFavoriteDevice throw too. Any GUI command that reaches one of these fails, and so does the dongle message that confirms a connection.

I don't want to write new dongle protocol code here, because most of the building blocks already exist. BLEConnDev walks the "Devices" MAC strings and hands each one to CheckIfNeedToConnectDevice, setting the status to connected first. BLEConnSingleDev picks the slot by comparing the parsed deviceID with firstBracelet.DeviceID and falls back to secondBracelet. It fills the three MAC fields and takes the side only if Enum.TryParse succeeds, so an unparseable side keeps the slot's current one. It then goes through SelectDeviceToConnect, the same path the scan and the command-line connect now use in place of ConnectDevices. The disconnect paths reuse ReleaseDevice, and ReleaseAllDevicesBTLEConnected_CloseReq for both hands. TurnOffDevices does the same as releasing both. DisconnectFromSingleHand skips a slot whose MacAddress is null.

For status, GetDeviceStatus queries each connected bracelet, recomputes through UpdateStatusDevices and calls NotifyStatus. StatusReceivedForConnectedDevices holds when every connected bracelet's DeviceID is in infoAckReceived. With nothing connected it is trivially true, and I think that is fine. RetrieveDeviceParams_AndSendCurrentStatus runs CheckConnectionResults and then RetrySetImuSampleRate for the bracelets flagged with AskForImuSampleRate_SensorOnMask. UpdateClients forces both middleware and device status out even if unchanged.

The confirm parser is an event handler, so it has to be async void. Any exception from CheckErrorOnConnectionConfirm cannot be caught by whoever raised the event, so it is worth a look later. It only claims packets with RawPackId 0 while the status is CONNECTING, and it marks them processed. It treats byte 4 equal to 255 as failure. Otherwise it moves the status to DEVICE_CONNECTED and leaves the follow-up to the connection check. CheckBTLEconnected first lets ResetIfDongleDisconnected repair the port. It returns false if the port is still closed or if any connected bracelet fails IsConnectedTo within 500 ms. The wireless write simply writes to donglePort and then waits n ms.

Favourites need a small surface change. CheckMacAddressAlreadyExists becomes internal static and compares case-insensitively, so FavoriteDevices can call it before adding. DeleteFromFavoritesV2 and SetDeviceNameV2 go from private to internal. SaveNewFavoriteDevice then adds the entry, saves, and lets SetDeviceNameV2 set the name, autoconnect and side. RemoveFavoriteDevice reports whether the entry existed and delegates the deletion. Alongside this, several other things change. BLEScan lets forceScan imply enable and polls the scan once per call through DonglScan. The second-bracelet check compares MAC addresses by content instead of by array reference. The connected-device list is not duplicated. A lost connection goes through OnBraceletConnectionLost.

Tests should cover several behaviours. The confirm parser should ignore other pack ids and any status other than CONNECTING, end the attempt on 255, and otherwise set DEVICE_CONNECTED. BLEConnSingleDev should pick the second slot when the id doesn't match the first, and should keep the side on bad input. The favourite lookup should match regardless of case, and saving a duplicate should return false. StatusReceivedForConnectedDevices should be checked with zero, one and two connected bracelets. A non-numeric deviceID makes int.Parse throw, and a test should record that too.